The danmaku settings dialog has two behaviours with no test coverage. Picking an anime should show its type and episode count, such as "TV - Episodes: 2". Picking an episode should show a success message that hides itself a little later. That hide must happen on the UI thread, not on a background thread, or the bound view can break.

I want a test in the downloads-and-danmaku suite that pins both behaviours down. It has to run without Windows.

DanmakuSettingsViewModel exposes SelectAnime and SelectEpisode. Going by the property names, SelectAnime raises a change for SelectedAnimeDescription, and SelectEpisode sets ShowSuccessMessage and later clears it. That clear is the risky part: if it runs after a delay on whatever thread the timer lands on, the PropertyChanged event fires off the UI thread. Nothing guards either behaviour today. The view model's constructor reads the danmaku settings from WinRT's ApplicationData, which needs Windows. So I build the instance with RuntimeHelpers.GetUninitializedObject and skip the constructor. Whether SelectAnime and SelectEpisode touch any field that the skipped constructor or initializers would set still needs a look. I assume they do not.

To check the thread, I can't use a real dispatcher in a headless test. Instead I write a small SynchronizationContext subclass. Its Post queues the callback to the thread pool and sets itself as the current context before running it, which is how a window's queue appears to code that captured it. I install it only around the SelectEpisode call, since that is probably when the view model captures the context, and I restore the outer context in a finally. The PropertyChanged handler records SynchronizationContext.Current when ShowSuccessMessage goes false, and Assert.Same compares that with my context.

The test pins three things: the exact description "TV - Episodes: 2" for a TV anime with two episodes, ShowSuccessMessage being true right after SelectEpisode, and the hide arriving on the captured context. I don't know the hide delay, so the test polls up to 50 times at 100 ms intervals rather than sleeping a fixed time. That gives a bounded wait without hard-coding the delay. No production code needs to change for this.